Steam coils are not handled properly in the main form. If I reopen a saved steam job that uses 1-1/8 tubes (steam distributing), it comes back as the wrong duty. The connection choices are wrong, and the hand selector is shown. For steam, the tube wall, fin thickness and minimum FPI lists are never refreshed when the tube size changes, so a user can pick walls or fins that are invalid for steam. The entering LWT/GPM options should show and hide as one group for water coils. The steam pressure label should read "STMP".

Today cbTubeDia_SelectedIndexChanged resets defaults when bolLoadflag is set. Right after that it exits early for both "ST" and "CA" coil types. Its Select Case on tube size has one special case, which gives thin walls, a 0.006 fin and minFPI 8. Every other size falls to the Case Else, which offers walls from 0.020 to 0.049. So for a steam coil the wall and fin lists are whatever the last non-steam selection left behind. Steam distributing coils use 1-1/8 tubes and need their own limits.

The loading routine only makes this worse. It sets cbTubeDia.Text when the saved TUBEDIA value is in the list, then calls the handler by hand. For a 1-1/8 steam job, 1-1/8 is probably not in the list the form builds by default, so the value is dropped. Nothing restores the duty either. The duty has to be put back before the tube size, because the tube list depends on it. So for an "ST" job with "1-1/8" I set cbDuty to index 1 and narrow cbTubeDia to that one size. I fill cbConnections with the NS, NO and NOD types, show the connection controls and hide the hand controls. The handler's new 1-1/8 case comment says it mirrors SelectDuty, but the item lists here still need a check against it. After that I set the tube text whenever the list contains the saved value. That covers steam distributing jobs and everything else in one step.

In the handler I keep the early exit only for "CA". I add a "1-1/8" case: walls 0.035 and 0.049, and minFPI 5. The fin thickness is 0.010 alone when the fin material is AL or bolProgramLimits is set; otherwise it is 0.006, 0.008 and 0.010. In the Case Else, steam drops the 0.020 wall. Non-steam coils keep their four walls and the existing fin logic.

I also drop the explicit handler calls, both in the coil-type setup and after setting the tube text in the load path. The comment in the setup now says the dependent lists follow the handler. Calling it directly, next to its own ResetDefaults call under bolLoadflag, risks running the reset twice or re-entering, though that still needs a look. The catch is that this now depends on setting Text actually raising SelectedIndexChanged. If the saved size equals the current selection, the index does not change and the event probably will not fire, so stale wall lists could survive. I need to check how the combo is set up and whether something else refreshes it after a coil-type switch.

Two smaller display fixes go in too. The entering LWT/GPM option buttons and text box now show or hide as one group by toggling LWTGPMfrm for water coils. The units label still follows OptLWT. This fits the related move elsewhere, where TabControl1 is hidden and PanelStandard is shown for non-CA coils. The steam entering label becomes "STMP", with "psig" units.

A test should load an "ST" job with "1-1/8" tubes. It should check that cbDuty.SelectedIndex is 1, that the tube list holds only 1-1/8, and that walls are 0.035 and 0.049. It should check the fin thickness for AL against other materials, that the connection controls are visible, and that the hand controls are hidden. It should also check that a steam coil with another tube size offers no 0.020 wall, that non-steam coils still get all four walls, and that LWTGPMfrm is visible only for water.